When a page calls BeginTransaction and then calls native APIs such as saving a draft, those calls run in a fresh request context. Their work ignores the page's transaction, so rollback and commit do not cover it. Calls also crash when the web view or its Source is missing, for example under tests.

Today the interceptor around each NativeAPI call reads WebRequestContext.Current and discards it, then always builds a brand-new context with WebRequestContext.Create(). Whatever transaction the page began through an earlier call is invisible to the next call. A draft saved between BeginTransaction and Rollback is probably committed on its own. I want the new context to be a duplicate of the current one when one exists, so it shares the open transaction, and to fall back to Create() otherwise. It must still be a separate object, because the interceptor assigns its own WebView and cleans up afterwards. Probably the duplicate's cleanup must not end the shared transaction, and only the outermost EndTransaction should act.

SourceAbsolutePath also dereferences _webView.Source directly. When there is no web view or no source it throws, so I make it null-tolerant. The view-name logic then has to handle a null path and fall back to an empty string. Tests should pin down three things. Rollback and an EndTransaction without a commit both discard the draft, while Commit keeps it. An inner Commit on a duplicated context does nothing.